Dialog buttons across our forms pick their template from a mix of French and inconsistent names (Annuler, Valider, Ok, Quitter, BT_VALIDER, BT_ANNULER, Supprimer). The template set in MelnoBex.Templates is moving to one English naming. Each form should use the matching English template so everything builds and looks the same.

In this replication settings form, the two bottom-right buttons use VButtonTemplateType.Annuler for vButtonTemplate2, which returns DialogResult.Cancel, and VButtonTemplateType.Valider for vButtonTemplate1, which returns DialogResult.OK. Elsewhere the same pair shows up as Ok, BT_VALIDER, BT_ANNULER or Quitter, and there is a Supprimer. The template names have drifted. I am mapping each one to its English form by what it does: cancel-type templates become Cancel, validate-type templates become OK, and Supprimer becomes Delete. I choose by role, not by a literal translation. That is why Quitter on a Cancel-result button also becomes Cancel.

Only the ButtonTemplate assignments change. Anchor, DialogResult, IconSize and Image stay as they are. Because these are designer files, I edit the assignments directly and do not regenerate the forms. I still need to check any remaining forms and code that use the old names, and any switch over VButtonTemplateType that picks icons or captions. A good test opens a dialog and confirms each button gets the expected icon and caption and still returns the same DialogResult.